A conversion task waiting for a free PDF slave can hang even though a ready slave sits in the pool. This happens when a slave that has begun shutting down is on top of the ready stack, which StopInactiveSlaves can leave behind. The waiting task then takes that slave, rejects it, and goes back to waiting for a ready signal. No further signal comes, so the task stalls until its timeout while a usable slave is just below. Waiting tasks should skip slaves that are shutting down and take the next usable one.

SlaveReadyCallback is the path a task takes once it has waited on slaveReadyNotify and been woken. It clears slaveReadyWait, resets the event, and, if no slave was handed in, pops one from readyStack. If the pop fails, or if the popped slave's State is ShutdownRequested or later, it registers a new wait on slaveReadyNotify and returns. That makes one pop per wake-up. A single stale slave on top of the stack therefore uses up the signal, and every ready slave underneath it is left unused.

The root cause is that this path treats "the top slave is unusable" the same as "the stack is empty." Those are different situations. An empty stack means some other code will push a slave and set the event later. A shutting-down slave on top means the signal has already been spent on it, and a usable slave may be waiting below with nothing left to wake the task. TaskReadyCallback already skips shutting-down slaves, so the two entry points disagree. StopInactiveSlaves is a realistic source of this layout, because it leaves one such slave on the stack.

I'll replace the single pop with a loop that keeps going while readySlave is null or its State is at least ShutdownRequested. Inside the loop it pops again, and it registers the wait only when TryPop fails. The loop condition also covers a slave that was passed in directly but has since started shutting down, which the old code did not check at all. I prefer this to making StopInactiveSlaves remove every stopping slave from the stack. That approach would be a race fix in a different place, and any other code that pushes a stale slave would bring the hang back. Skipping at the point of use matches TaskReadyCallback and handles every source. I'll update the summary comment to say it pops until a slave is usable.

On edge cases: skipped slaves are dropped from the stack here. That seems right, because they are already shutting down and probably get cleaned up by their own shutdown path. I should still check that nothing expects them to stay on readyStack. The loop ends because each iteration either pops a slave or registers a wait and leaves. Registering the wait inside the loop has to return, or at least break out, just as it does now, so that the task is not dispatched to a null slave.

For the test, I'll reproduce the exact layout through reflection on SlaveProcessPool. First I run one real conversion so a ready slave exists, then pop it off readyStack and reset slaveReadyNotify. Next I start a second conversion and wait until slaveReadyWait is non-null, which shows the task is really parked. After that I push the ready slave, then a new SlaveInfo moved to ShutdownRequested on top of it, set the event once, and assert that the conversion finishes within the timeout and returns dest. Cleanup stops the pools, calls CleanupSlave on the fake slave, and removes temp files.

Because that test stops the pools, the existing RunInSlave helper now calls MultiProcessing.StartPools before it submits work. Otherwise test order decides whether a later test finds a stopped pool. The test should pin down that one signal is enough to reach the ready slave below a stale one. Setting the event a second time would hide the bug.